Opening an invitation link whose invitationId is not a valid GUID, such as /invitations/accept?invitationId=1234&token=abc, never gets past loading. A malformed or truncated link should show the invitation error message right away, so users know the link is bad.

In LoadInviteWithTokenEffect the handler calls Guid.Parse on action.InvitationId before it calls client.GetInvitationsAsync. A non-GUID id makes Guid.Parse throw a FormatException, and the existing comment says nothing in the handler catches that. So neither success nor LoadInviteWithTokenRequestFailed is dispatched, and the page waits forever. I could widen the catch to include FormatException, but that would treat a client-side input problem as an API error and would still build a request path around a throw. Checking with Guid.TryParse first is clearer: on failure I dispatch LoadInviteWithTokenRequestFailed and return without calling the backend, and valid ids go through unchanged.

The test belongs in InvitationsTests. It turns off onboarding, renders the accept route with invitationId=1234 and a dummy token, and waits for "There was an error retrieving this invitation." This probably depends on the failed action already mapping to that message, which I should confirm.